The window-opening code lives only in the test helper, so the demo program has no way of its own to open the SDL OpenGL window. The player needs that capability, and the texture tests should open the window the same way the player does, so that they exercise the real code path.

Right now the texture tests call `Window.Open(64, 64)` from the test helper. That helper runs `SDL_Init` and `SDL_SetVideoMode` with OpenGL on the calling thread. The demo player needs exactly the same setup in its own `Main`, so I'm moving that code into a public static `Demo.OpenWindow(width, height)`. The test helper then stops opening windows itself and, along with that, loses its `Tao.Sdl` dependency. I could keep `Window.Open` as a thin wrapper, but that leaves two names for one thing. Calling the player's method directly is clearer.

In this file the change is just the two call sites, `ImageFileBecomesGlTexture` and `RemovedAndDestroyedTexturesAreDeleted`. Both keep the 64×64 size and the rest of their bodies. Since `Window.Open` goes away, every other caller has to switch too, and the console test is one of them. The assertions about texture upload and deletion stay as they are. What matters is that both tests still get a current GL context before `TextureManager` touches OpenGL.